The chat page that handles an incoming "create chat" action needs tidying so it builds cleanly alongside the shared helper work going on in other files. It carries an import it no longer needs. Its local for the requested chat name also reads as if it were the page's own chat name, which it is not. Chat creation from the action must behave exactly as it does today.

When the page handles an action, it reads "chatName", "chatDescription", "chatColor" and "storageTimeOfMessages" from ActionParameters with GetValueOrDefault. It turns the storage time into Chat.None, null or a number, passes the name twice to CreateChatPage.CreateChat, and clears _actionToHandle before any later await. The file still imports Net.Shared.ViewModels, and I don't think anything here needs it. GetValueOrDefault is now defined as an extension in Net.Shared.Helpers, so the page probably gets it from there. Dropping the unused import also avoids a second candidate for that name if the ViewModels namespace has one, though I still need to check that.

The local "chatName" is easy to confuse with a chat name the page may hold in its enclosing scope, and C# rejects a nested local with the same name. So I'm renaming it to newChatName. This makes clear it is the name asked for by the action. Nothing else changes: the same key is read, the same value goes to both name arguments, and the storage-time rule stays as it is. A test should check that an action with a chatName creates a chat carrying that name. It should also check that "0" gives null while a missing or bad value gives Chat.None, and that the action is used only once.